When a zone is mapped again at a coarser mapping resolution, the top view paints each marker's cell only as wide as the base resolution. It also counts only the points whose base-resolution cell reaches into the zone. The coarse grid's cells should instead cover the zone fully, with no bare gaps between points. The legend's maximum should also include points whose real cell reaches into the zone. Today the map shows holes and the statistics miss levels.

Right now the level map painter sizes every band's cell as resolution times scale. It also pads the bitmap bounds by resolution / 2. ZoneLevels does the same with a fixed HighestLevelInterval cell. A marker on a coarser grid, though, stands for a step of its finest grid's weight times the resolution. The grid sink probably spaces them that way. So at MappingSettingsResolution = 2, points 9 m apart each paint a small square, and the zone between them stays bare. A point just outside the zone whose true cell overlaps the zone is also left out of the statistics. The fix is to derive the step per band from band.Key.FindHighestSetBit().GetWeight() and use step × resolution for the cell. The bounds need to grow by the largest weight's half-cell so that edge cells aren't clipped. ZoneLevels needs the same per-marker step so that painting and statistics agree.

The test extends OptionsKeepTheZoneAndANewResolutionMapsItAgain. It samples the bare colour at 5 m before mapping, then checks that after the coarse remap the samples at 2.5, 5, 14 and 17.5 m are all coloured. It also checks that ColorSpectrum.Origin().Maximum lies between 97 and 98. That maximum comes from the point under the box, whose cell reaches 2.5 m into the zone.